Several knob handlers that control NVIDIA performance mode and power-mode settings read the current value as an untyped object and force it to text before comparing it with the requested value. If the stored value ever comes back as something other than a string, the handler fails at the cast instead of reporting a clean status. The current value should reach these comparisons as text, so that checking "already set" and deciding whether to write stays reliable and case-insensitive.

Each of these branches follows the same pattern. It reads `currentValue`, returns `KnobStatus.Failed` when the read fails, and then compares `(string)currentValue` against `value.ToString()` using `StringComparison.OrdinalIgnoreCase`. A match returns `KnobStatus.Success`. A mismatch, as in the NvidiaPerfMode branch, calls `SetSetting("IDiscreteGraphics.Settings.NvidiaPerfMode", value.ToString())`. The power-mode branch also accepts `EffectivePowerMode.Dynamic` as success. The explicit cast exists because `currentValue` is probably declared as `object`. That cast is the fragile part: a boxed non-string value throws rather than comparing. The writes already take strings, so the read side is the odd one out.

My fix is to give the read a string type at its source and drop the casts here, rather than keep the casts or switch to `as string` or `Convert.ToString` at each call site. Patching every call site would spread the same conversion across six comparisons and hide a type mismatch that belongs in the getter. With `currentValue` typed as `string`, `string.Equals(string, string, StringComparison)` binds directly and the compiler checks it. The getter, its out parameter or return type, and any other callers need updating in the other files. I still need to look for places that rely on the old `object` type.

The existing behaviour must stay the same. A failed read still returns `Failed` before any comparison. The comparison stays case-insensitive. A null `currentValue` makes `string.Equals` return false rather than throw. Tests should cover several cases: a read that matches except for case returns `Success` without writing; a differing value triggers `SetSetting` with `value.ToString()`; a Dynamic power mode counts as success; and a failed read returns `Failed`.